The view model has no way to tell, for each sport discipline, whether the draw (sortition) is finished. A discipline counts as drawn once every team entered in it has a lot. The view model needs that per-discipline answer so later logic can act on which disciplines have been drawn.

The view model already holds SportDisciplineItems and Teams, and each team exposes TeamDisciplines, which carry a Discipline and a nullable Lot. Nothing gathers the entries per discipline, so any check would have to repeat the same cross-team filtering. I'll add a private helper that walks every discipline, collects the matching team disciplines from all teams into a list, and passes them with the discipline to a callback. Disciplines with no entrants are skipped. This keeps the traversal in one place rather than writing nested loops in each caller.

Next to it I'll add a static predicate that reports the draw as done when every entry has Lot.HasValue. Skipping empty disciplines matters because All over an empty set returns true, so a discipline nobody entered would otherwise look drawn. Nothing calls these helpers yet, so the actual consumer still needs wiring. A test should cover three cases: a discipline with mixed null and set lots is not done, one with all lots set is done, and one with no entrants never reaches the action.